When the accounting-period window closes with unsaved changes and the data passes validation, the current year's periods are saved but the neighbouring fiscal years are never realigned. The adjacent years can end up with gaps or overlaps. In the other direction, the automatic alignment routine saves the previous year as soon as it can adjust it, even if the next year then turns out to be impossible to align. That leaves the years partly updated. Closing should realign the adjacent years when the user has agreed. Nothing should be written unless every affected year can be aligned.

Today the closing handler calls fn效验数据(false). If that succeeds, it opens a da期间, calls fn更新期间 on _ds期间, accepts changes and reports "保存成功！". Nothing touches the previous or next year on this path. The existing comment even says the neighbours are not realigned there. Separately, fn自动保持衔接 handles the two neighbours one after the other. For the previous year it moves the last row's 结束日期 and immediately saves _ds上一会计年. Then it checks the next year. If the new end date is not earlier than that year's first period end, it sets _bol是否自动保存数据 to false and warns that manual alignment is needed. By then the previous year has already been written, so a failure on one side still leaves the other side saved.

I want the alignment routine to stop saving piecemeal. Inside fn自动保持衔接 I only adjust the in-memory rows for each neighbour. After both checks, if _bol是否自动保存数据 is still true, I save inside one da期间. I save _ds上一会计年 only when _bol上一会计年不衔接 is set and _ds下一会计年 only when _bol下一会计年不衔接 is set, so a neighbour that did not need changing is not rewritten. I also considered keeping the immediate saves and trying to undo them on failure. That needs compensating writes, which is worse than simply deferring the save until both sides are known to be alignable.

On close, I remember whether _bol是否自动保存数据 was set when validation finished. It is probably set by the user agreeing to the prompt inside fn效验数据, but that still needs a check. If it was set, I call fn自动保持衔接 first. I save _ds期间 only if alignment left the flag true, or if alignment was not requested at all. If alignment was requested and failed, the current year is not saved and the window still closes, as the comment describes. I also add a call to base.OnFormClosing(e) at the end of the override, after the try/catch, so the base class's closing handling runs even if an exception was shown. I should still check other callers of fn自动保持衔接, probably a save button, since they now get deferred saving too.

Tests should pin down four cases. When both neighbours are alignable, both are saved along with the current year. When the next year cannot be aligned, neither neighbour nor the current year is written on close. When only one neighbour needed alignment, only that one is saved. When no alignment was requested, the current year still saves.